Balancing data that uses the newer equipment sources cannot be read today. The hand-written protobuf serializers only recognise EquipmentSource wire values 0 to 6, so an offer or loot entry tagged with BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward or Town makes the read throw and aborts the whole load. The perk writer has the same gap for the SpecialCombat and LootSource perk types. Every serializer should round-trip all current members of these enums with stable numbers, so that data authored with the new sources and perks can be saved and loaded again.

In this file the offer reader maps the EquipmentSource integer through a switch. It covers 0 for Loot and 1 to 6 up to ForcedShinyXp, and any other value reaches ThrowEnumException. The perk writer switches on PerkType, writes field 2 as a varint, and stops at PlayerRankPerk = 21. Its fall-through case writes the header and then throws. So the six newer EquipmentSource members and the two newer PerkType members either fail on read or leave the stream in a broken state on write. The enums have grown, but the explicit mapping tables have not kept up.

The mapping is by explicit number, not by the enum's underlying value. I could cast the enum to int directly, but that would tie stored data to member order, and the surrounding comments warn that this is exactly what the fixed numbers avoid. So I keep the table style. I append 7 to 12 for the new sources in the order BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward, Town, and I give SpecialCombat 22 and LootSource 23. Existing numbers stay unchanged, so old data reads the same. I also update the wire-contract comment to say 1 to 12. The odd lowercase name newHatchable is unclear, but it is the member's name, so I use it as is.

The same numbers have to match in every other serializer that handles EquipmentSource: the offer writer, the loot reader's OverrideEquipmentSource switch, and the shared helpers. Otherwise a value written in one place will throw when read in another. I'm also adding CharacterSizeType.Undefined as 105 in its serializer. The PerkType reader side probably needs 22 and 23 as well, which I still need to check. Tests should round-trip each new member through each serializer and assert the exact wire integers. They should also confirm that 13, or 24 for perks, still throws.